On the Manage Tax Regions screen, typing a region, saving, then typing a second region and saving again does not add a second region. Each save should add its own tax region so that several can be entered in a row without reopening the screen.

Today AddEditTaxRegionViewModel builds one DOFinTaxRegion in its constructor, and SaveCommand passes that same CurrentTaxRegion to ClientFinancial.SaveTaxRegion every time. After the first save the object is probably already stored. The second save then reuses that instance with a new TaxRegion value and likely updates the first row instead of inserting a new one. I'm moving the save into a private Save method that stores the region and then assigns a fresh DOFinTaxRegion to CurrentTaxRegion. Resetting there, rather than in the caller or the screen, means any path through SaveCommand gets the "next save adds a new one" behaviour.

One edge case: CurrentTaxRegion is an auto-property with no change notification. A bound field may not clear visually, and that still needs a look. The CanExecute check still reads CurrentTaxRegion.TaxRegion, so a fresh empty region disables Save until text is entered. The test should add "Chatham Islands" and "Ross Dependency" through one ManageTaxRegionsViewModel. It should then assert that GetTaxRegions returns exactly "New Zealand", "Chatham Islands", "Ross Dependency" in that order.